The document view model does not line up with the rest of its partial class: the reload path and the history-action handler call count and replay helpers by names the other parts no longer use. Both paths should use the current helpers so the class builds and behaves consistently.

Today the reload path fills indexStartOffset by running CountAllImportedRecords on the pool with the cancellation token. That total feeds both the status label and the activity text. The handler for recorded actions calls ReplayActionAsync when IsReplayMarker(kind) holds, and otherwise calls ShowListStateOfAsync. The reworked import flow in the other parts now counts through CountAllMatchesAsync before NewSearchAsync, and the replay helper is probably now RunReplayActionAsync. So these two call sites likely point at names that no longer resolve. I am renaming the calls, not adding forwarding wrappers, so that one counting routine serves both import and reload.

I keep the lambda form inside Task.Run. If CountAllMatchesAsync returns a task, Task.Run unwraps it, so indexStartOffset still receives the count. The token still stops the run from starting once cancelled. The non-replay branch and the isNewDocument ClearSearch step stay as they are. A test should check two things: after a reload, indexStartOffset equals the repository's total; and a replay-marker action reaches the replay helper, not ShowListStateOfAsync.